The code that picks the output scale variables and unit for the selected application still works from the old list of application types (Level, SurfItf, Interface, IntMod, Weight, Flow, Density, PntLevCntRate, PntLevSnsWave, XRay). The device's application list has changed: it now offers level, weigh scale, mass flow, density, point level and X-ray alarm, and has no interface variants. The lookup needs to match that list so each application shows the right min/max scale and unit again, and so the code builds against the current application type.

Today the switch on ApplicationTypeSel is written against application members that are being replaced. Level and SurfItf share the LevelAdjust variables. Interface and IntMod use DensityAdjustOutMin/Max with DensityAdjustUnit. Weight and Flow use the WeighAdjust variables. Density uses the DensityAdjust range with PvUnit. The two point-level variants use the swapped Max/Min pairing with unit 240, and XRay uses the XRayAdjustCountRate variables with unit 240. Once the application type carries the new values, none of these cases match and the code no longer builds.

Each new value goes onto the branch that already holds its meaning. level takes the LevelAdjust branch. weighScale and massFlow share the WeighAdjust branch. density keeps PvUnit. pointLevel keeps the swapped pairing, along with its comment and the derivation that follows. xRayAlarm keeps the count-rate variables. The interface branch with DensityAdjustUnit goes away entirely. I won't fold it into density, because density reads its unit from PvUnit, and no interface application is offered any more anyway. The calibration code elsewhere that switches on the application, and its check that skips the absorption coefficient for level applications, also has to drop Interface and use level, weighScale and massFlow. I still need to check any other switches on this type, and what happens when a stored ApplicationTypeSel holds a value no new member matches.

A test should set ApplicationTypeSel to each new value and pin down the chosen min/max variable names and the unit. Level should read LevelAdjustUnit. Both weighScale and massFlow should give the WeighAdjust names. Density should read PvUnit. pointLevel should keep the Max/Min swap with unit 240, and xRayAlarm should give unit 240.